The test helpers that set up a game (start, reach the menu, begin a run) throw away anything the game prints while getting there, so tests cannot check setup output such as ad or log calls. Starting also goes straight to scene 0 instead of going through the command runner the way every other step does. Tests also need a short way to reach the player's component, to check state like grounded or PlayPressed.

Right now Game.Start clears and seeds PlayerPrefs, resets the static flags such as MenuEventHandler.CoinAdd and player.Respawnbool, registers the scenes and then calls Host.LoadScene(0) directly. Menu and Drive are void wrappers that call Run("wait 3") and the click sequence and drop the string Run returns. So whatever the game prints during the splash, the menu wait or the Play clicks is lost, while any later Run call hands its output back. Starting by calling Host.LoadScene(0) also goes around the command path that the other steps use.

I'll have Start return Run("load Splash"), so loading the first scene goes through the same command layer as everything else and gives back its output. Menu and Drive then become one-line expressions that join their predecessor's string with their own Run output, and existing callers that ignore the result still work. I'm loading by name rather than index; I need to check that Scenes.Register maps "Splash" to what index 0 loaded before. New run and power-up tests read the player's grounded and PlayPressed fields, so I'm adding a Player property that fetches the player component on "Player" through Get. A test should confirm that Menu still ends up in the Main scene's menu after the splash wait.